The save routine in `save_game` calls `ToString()` on values that are already strings. The camera level name goes through it once, and the timestamp goes through it twice. This is noise that hides what is actually stored. The redundant conversions should go, and saved files must stay exactly the same.

Right now the save method writes every value into `store` as a string before calling `store.Save("ctrl.ini")`. Most entries, such as `global.vita` and `global.battery`, really do need `ToString()`. Two do not. `Application.loadedLevelName` is already a string, so calling `ToString()` on it only returns the same value. For `"data"`, `System.DateTime.Now.ToString()` already gives a string, and the second `ToString()` does nothing. I'm dropping the extra calls so each line converts only what needs converting.

The values written for `"cml"` and `"data"` stay the same, so existing save files and the loading code should be unaffected. The timestamp still uses the default culture-dependent `DateTime` format. I'm not changing that format here. Similar redundant calls may exist in other parts of the save/load code and probably deserve a quick look. A useful check is to save and then load, and confirm that the `"cml"` and `"data"` entries match what was written before.